In the mapping DAO, the SQL constant that fetches every APITAGNAME custom mapping is called SqlQuery2. That name says nothing about what the query does, so readers have to open the SQL text to tell it apart from the other query. It should be renamed to describe its purpose, with no change in behaviour.

The class holds two query templates. Both join CustomMapping to a table filled in through string.Format. The first filters by a set of entity names and a set of mapping names. The second takes every row where ENTITY_NAME is 'APITAGNAME'. The method that builds the dictionary of mappings formats the second template with dao.TableName, runs it through dao.DataManager.FillDataTable, and walks the rows. The name SqlQuery2 hides that it is the "all API tag names" query, so I am renaming the constant to SqlQueryAllApiTagNames.

The rename has to reach every use of the constant. Within this class that means the string.Format call inside the SqlCommand constructor. I should check the project for any other reference, but the constant is private, so nothing outside the class can use it. The SQL text stays byte-for-byte the same, so behaviour does not change. A test only needs to confirm that the code compiles and that the mapping lookup still returns the same dictionary for a given table. This matches the naming cleanup done elsewhere in the DAOs.